In the script runner, the local variable holding the continuation of an interrupted script is named with a trailing underscore, so it reads like a member field such as the `delayEvent_` it gets assigned to. This is confusing to read and easy to misread. Locals should follow the no-underscore convention.

When a script step returns a form and there are still steps after index i, the runner builds a DelayEvent from the remaining script and hands it to the form. It gives it to a SubForm when the id is 6, or to a RunwayForm when the id is FormConst.FORMID_STAGE, and then breaks out. The local is called `delayEvent_`, and so are the fields on both form types. So `((SubForm)result).delayEvent_ = delayEvent_` reads like a field being assigned to itself. It is hard to tell at a glance which side is the local. Renaming the local to `delayEvent` fixes that. I considered a longer name, but the plain name is enough because the field suffix already tells the two apart.

This is only a rename. The constructor arguments, the id checks and the break stay the same. The same cleanup is being done to other locals elsewhere, such as `data_` and `seb_`. No test should see any change in behaviour. At most, I need to confirm that the form still receives the continuation and that the code still compiles.